In the settings menu, a controller or keyboard player cannot get from the music volume slider to the sound-effects slider. Left and right already step the focused slider, but nothing moves focus between the two sliders, so SFX volume is reachable only by selecting it directly. The audio panel and its two sliders should be laid out so that up and down move between Music and SFX, and left and right keep stepping whichever slider has focus. Menus must be fully usable without a mouse.

Right now Volume builds each audio line from a UILabel, a UISlider and a UIButton on the slider object, then returns the element with its name key and audio type. The UIButton makes the slider selectable, but nothing lets the stick or d-pad move focus from one slider to the next. Both sliders also sit at the same local position, and so does the m_AudioRoot panel. Because directional navigation probably chooses targets by screen position, two stacked sliders at the same spot give it nothing to pick between. That is why the test currently has to select SFXSlider by name before pressing A.

My plan is to give Volume a y argument and place Music at 0 and SFX at -60, one under the other. I will also move the audio root to 500 on x so the panel sits beside the button list and does not overlap it. Each slider then gets a UIKeyNavigation with its constraint set to Vertical. The slider itself uses left and right to change its value, so a Vertical constraint leaves those keys alone and keeps focus moving only up and down between the sliders. An unconstrained navigator could steal left/right and jump focus instead of stepping the value. Other generated screens, such as the planet extractor buttons, the enemy gallery grid and the system strip, get the same kind of navigation in the same pass, and the planet upgrade row gets a layout.

In the settings test, the direct select goes away and is replaced by a press of S. The test should pin that D steps the music slider, S then moves focus down to SFX without changing any value, and A steps SFX down. The expected slider values of 0.875 and 0.625, and the saved music and sfx header values, stay the same.